Several local variables in the pack and resource management code have names that are cryptic or actively misleading. The worst is the load-chain pop helper. There, a variable called `chainFirst` ends up holding the last node in the chain, which makes the routine look like it pops the head.

I want these locals renamed so the code reads the way it behaves. Nothing should change at runtime. Readers should be able to follow the load-chain and pack-lookup logic without second-guessing it.

`PopFromLoadChainCore` starts at `chain` and walks `LoadNext` until it reaches a node whose `LoadNext` is null, recording the previous node as it goes. It then unlinks that final node. If there was no previous node, `chain` is set to the node's `LoadNext`, which is null at that point, so the chain empties. Otherwise `prev.LoadNext` takes the node's `LoadNext`. Finally it clears the node's own link and returns it.

So it removes and returns the tail of the chain. Calling the cursor `chainFirst` hides exactly that fact, and renaming it to `tail` makes the intent obvious. I am deliberately not touching the logic. Both unlink branches can only assign null, and they could be simplified, but that would be a behaviour-level edit in a pure rename. Whether callers actually rely on tail-first order is worth a separate look.

`pr` and `r` in `RegisterPack`, `FindPackByPath` and `FindPackByResource` become `pack` and `res`. Those names match what `InternalRegisterPack`, `FindPackRec` and `FindResRec` return. The same cleanup runs through neighbouring code in this namespace: the hashed-data end offset, the read loops that fill or skip buffers, and the `d`/`r` counters all get descriptive names. Every rename is local, so no public signatures change and no callers need editing.

Since behaviour must not change, tests should pin the existing contract of the pop helper. An empty chain returns null. A single-node chain returns that node and leaves the chain null. A longer chain returns the last node with its `LoadNext` cleared, leaving the earlier nodes linked in their original order. The lookup methods should still return null for unknown paths or resource names, and a handle wrapping the right pack otherwise.